The economy tests cover the shop and lives but nothing in the reward flow. No test shows that each kind of reward (coins, gems, turquoises, bamboos, consumables, characters, costumes, special packages, timed power-ups, free-woodenfish time) is actually credited when the player accepts its popup. Nothing checks the treasure chests after a level, and nothing checks the lucky draw wheel. These paths hand out currency and content, so a silent break costs players or gives things away. I want tests that drive each path through its real UI and check the saved player state afterwards, with no exceptions raised.

The test class already has what I need: `Boot()` from `HostTest`, an `Alert` accessor that reads `_alertWindow` off `AlertManager.Instance`, `Tap`, `Frames`, `Until`, `Saved()`, and `Host.Exceptions`. Each existing test ends on `Assert.Empty(Host.Exceptions)`. The reward tests should follow the same shape. Drive the real views, let the frames run, then check `PlayerPreservation` after `Saved()`.

One thing gets in the way. The chest test needs to assert that the alert window is inactive once all the popups are dismissed. It also needs each popup to be the thing that becomes visible. In the scene the alert window is probably held hidden, but after `HostTest.Boot()` it may be left active. I'll shadow `Boot` in this class with a `static new` method that calls the base and then deactivates `Alert.gameObject`. That puts the game on the home screen in the state the scene really holds. I'm not changing `HostTest` itself, because other test classes may rely on its current behaviour and I don't want to touch them.

For the reward kinds I'll loop over `RewardConfigs.Instance.All` rather than hand-list each type. That way a newly added config is exercised without editing the test. I skip `RewardCharacterTrial` and `RewardCostumeTrial`, because trials grant temporary access rather than a lasting balance and need their own handling. For each reward I call `AlertReward(reward, 3, ...)` and count the acceptance callback. I assert that `_rewardItemText` equals `reward.Delegate.GetDescription(reward, 3)`, so the popup text and the grant share one source. Then I tap `_okButton`. After the loop I add a gem popup of 2 and apply the `LifePack` reward pack. The expected totals come from the current configs. There are 10 acceptances, woodenfish reaches 2003, gems reach 5, turquoises and bamboos reach 3, and LifeCharge reaches 18. Wubao, Wuzheng_Green and the WinterCostume package are owned. The timed grants I check with `InRange(170, 180)` on the remaining seconds, not an exact value, since frames pass between grant and read. I also assert that the no-woodenfish expiration string is non-empty, so it is actually persisted.

Treasure chests need a view built with `Scene.Make` and three sprites pushed into `_treasureChests`, because the view expects them from the scene. I set window data for level `C_001` with the hero-badge flag on, then call `OpenTreasureChest`. Each chest opens an alert while input is disabled, so I wait on `tk2dUIManager.Instance.InputEnabled` before tapping. I also assert that the alert is showing at that point, which only means something because of the `Boot` change. The result should be 2300 woodenfish and 3 gems, with the alert closed after 20 trailing frames.

The lucky draw needs eight blank `LuckyDrawItemCard`s in `_luckyDrawItemCards`. Then I show the view, press and later release `_startButton`, and wait until `_closeButton` becomes active. The prize is random, so I can't hard-code a number. I read `_luckDrawItem` and branch on its reward type. For coins I expect 2000 plus the amount. For consumables I expect 10 lives plus the amount. Otherwise one of the two timed expirations must be set. The description text must also match the prize.

What these tests pin down is that the displayed text matches the grant, every non-trial reward kind actually credits the save, and the chest and draw flows run to completion without exceptions. I need to confirm the starting balances of 2000 woodenfish and 10 LifeCharge against the fixture. Those baselines are implied by the expected totals, and the lucky draw branches depend on them.